In the coroutine that moves the highlight, the counter that decides when the loop ends is called `temp`, which tells a reader nothing. It should have a name that says it counts fade steps toward `fadeStep`, so the stop condition is clear without tracing the loop. Behaviour must not change.

In `WaitAndPrint`, a local `temp` starts at zero. Inside the branch that adjusts `curSpeed` it is printed, compared against `this.fadeStep` to set `isDone`, and then incremented. So it really counts how many times that branch has run on the way to the fade limit. Because it is called `temp`, readers take it for scratch data and miss that it controls when the `while(!isDone)` loop stops. Alongside it sits `i`, which is a different counter, the highlight index, and the name `temp` makes the two easier to confuse.

I am renaming it to `fadeCount` at its declaration, at the print, in the equality check and at the increment. The rename covers all of them, so nothing is left pointing at the old name. I am leaving the logic alone, including the order of compare then increment and the `==` test, so it stays a pure rename. The variable is local, so no other code is affected. It needs no new test. The printed sequence of values and the step at which `isDone` becomes true should stay the same.